The guide window's method for showing a character's speech bubble is spelled `ShowTilk`, while its counterpart is `HideTalk`. The typo is spread through every tutorial step: the PVP guide manager, the login flow, network data handling, the main UI window, the skill item, and the guide window itself. It makes the API hard to find and easy to mistype, and it is inconsistent with its partner method. Callers should be able to write `ShowTalk`, matching `HideTalk`, and the tutorial must look and behave exactly as it does now.

The PVP guide manager walks the player through the battle tutorial in numbered steps. At each step it checks `PlayerManager.GetInstance().GuiState` against `GuideState.two` or `GuideState.four`, and then follows a fixed pattern: it calls `GuideWindow.Instance.HideTalk(10)`, then `ShowTilk` with a localized string such as "Guide_16" through "Guide_26", the index 10, and a boolean. In the step that depends on automatic skills, that boolean is true or false so that skill clicks are not blocked while skills cast themselves. The same hide-then-show pairing appears in `NetworkData`, `MainUiWindow`, `MainSkillItem` and inside `GuideWindow.initGuideEventArray`. Its doc comment even says that HideTalk runs before ShowTilk so the character is laid out while hidden.

There is no functional bug. The problem is the name: "Tilk" is a misspelling of "Talk", and it sits right beside `HideTalk`. Anyone searching for the show counterpart of `HideTalk` will not find it, and anyone writing a new tutorial step has to remember the odd spelling. The fix is to rename the method on `GuideWindow` to `ShowTalk` and update every call site and the doc comment that refers to it.

I considered keeping `ShowTilk` as an obsolete wrapper that forwards to `ShowTalk`, so old call sites keep compiling. Every caller is inside this project, though, so a shim would only leave the typo around for someone to use again. A clean rename, with the compiler flagging any call site I miss, is simpler. I keep the parameter list, the defaults and the behaviour identical so that no step's text, index or blocking flag changes.

The parameter names need care. `MainSkillItem` calls the method with a named argument, `number: 10`, so the parameter must stay `number`, just as `HideTalk` keeps `num`. The calls inside `initGuideEventArray` pass only the text and an index, so the third parameter's default has to survive the rename unchanged. Besides the C# callers, I still need to check for anything that finds the method by its string name: UnityEvent bindings serialized in prefabs or scenes, `SendMessage`/`Invoke`-style calls, or reflection. Those would not fail at compile time and would silently stop showing the bubble. I should also search comments and any docs for the old spelling so nothing keeps pointing at a name that no longer exists.

The PVP guide manager's own edits are mechanical: each `ShowTilk` becomes `ShowTalk` with the same arguments. The step ordering is untouched. That includes setting `Step` before or after the talk call, the `FlagManager` arrow, the `MainUiWindow.Instance.GuideSkill`, `GuideResources` and `GuideSoldier` calls, and the network requests that spawn soldiers. The reuse of "Guide_20" in the `GuideState.four` branches of two different steps stays as it is.

For verification, the main check is that the project compiles with no remaining reference to `ShowTilk` and no binding in a scene or prefab still naming it. Beyond that, I should play through the guide in both the `GuideState.two` and `GuideState.four` paths of the PVP tutorial, plus the login and network-driven entry points. Each step should show the same localized line at the same index, and skill clicks should be blocked or allowed exactly as before. Any test around the guide should pin down that calling `ShowTalk` after `HideTalk` for a given index displays the expected text.